The game-over screen shows the wrong score digits. After a win, the screen dump lists the score digits of both tip panels, the win panel and the lose panel. The same happens after a loss, and after a restart following a loss the lose panel's score digits still appear. Only the panel that is actually up should show its score. The hidden panel's digits should not appear in the rendered screen or in what the tests read from it.

Right now Host.Screen filters Engine.Objects on activeSelf. In the test host, the score digit objects for gameOverTip1 and gameOverTip2 are built with UI(...) as free-standing objects. Nothing ties them to their tip panel. So when the game switches gameOverTip2 off, its TimeObj3 digits keep their own active flag and still show up. My guess is the game sets those digits active whenever it writes the score and relies on the panel to hide them, which would match the real scene, where they sit under the panel. The host has to mirror that hierarchy.

I'll add a small Child helper, similar to Place, that sets the transform parent and returns the object. I'll use it when building TimeObj2 and TimeObj3 so they sit under build.gameOverTip1 and build.gameOverTip2. Parenting alone does nothing while Screen checks activeSelf, so Screen needs to switch to activeInHierarchy. I'd rather not toggle the digits by hand whenever a panel toggles, because that copies game logic into the host. I still need to check that the engine's activeInHierarchy actually follows parents, and that the tip objects exist before the score objects are created. The tests should pin down three things. After a win, only the gameOverTip1 score digits appear, with their spaced tokens, and nothing starting with gameOverTip2 does. A loss should give the reverse. After a restart, no gameOverTip2 text of any kind should remain.